Drawing with HexMandalaConstructor has several faults. A seed with surrounding spaces is rejected, although it should behave like the trimmed word. A null seed should fall back to the default "HexMandala". Formulas with higher powers can overflow and give meaningless colour indices. After a size is refused, the constructor stays unusable: a later call with a good triangle count fails. Fonts, brushes and the Graphics object made while drawing are never released. I want padded and missing seeds handled, powers evaluated without overflow, recovery after a refused size, and drawing that does not leak.

The private constructor already trims the seed into Seed and substitutes "HexMandala" for an empty or whitespace one. Both public constructors then call Initialise with the raw seed argument instead. A padded seed is therefore validated with its spaces and rejected, and a null seed reaches Initialise as null. Passing Seed fixes both cases. The comment that describes the old mismatch also has to go. The test should build constructors from "  HexMandala " and from null and check that c1, c2, c3 and c0 match those from the plain word.

In the formula builder, cases 2 to 4 compute t = a*x + b*y and then t*t, t*t*t or t*t*t*t in int before Value reduces the result. The default case casts Math.Pow to int. Both can overflow for large sums or larger n. Widening to long or double only moves the limit. Instead I pass the sum through Value first, and for the general n I build the power one factor at a time, reducing each product with Value. Every intermediate then stays within 1..colourCount times a small factor. I still need to look at Value's definition to confirm that reducing at each step gives the same index as reducing the whole power. If it does not, the picture changes for existing formulas, and I would rather know that before relying on the claim in the comment. I keep the explicit cases 2 to 4 and give them the same pre-reduction so all exponents behave alike.

MakePicture clears IsValid before it checks h. When h is too large it returns false, and IsValid is left false. The next call then stops at the early "!IsValid" guard, which is why the existing test had to build a fresh constructor. A refused size is a bad argument, not a broken constructor. So the h < 2 branch should simply return false, and IsValid should be cleared only after all size checks pass, just before state becomes New and drawing starts. The check after painting still sets it back to true on success, so a failure during painting still marks the constructor invalid. The test should ask for h=1, then h=100, checking each error text, and then succeed at h=10 on the same instance.

On resources, the triangle routine creates a Font on every call, even in hexagon mode where no caption is drawn, and never disposes it. The caption brush leaks the same way. I move the font inside the non-hexagon branch in a using block and wrap the caption brush in one too. The white background fill can use the stock white brush rather than a fresh SolidBrush. The Graphics from Graphics.FromImage should be disposed once painting is done. It is only used by the drawing steps, but whether anything else reads mandalaGraphics afterwards probably deserves a quick look. Disposing it before the state check is fine, because the check only reads state.

The first public constructor builds its ColourList from colours handed in. That list currently runs Load on construction, so the given entries are replaced or mixed with stored ones. The ColourList copy constructor also wraps the same underlying list, so the copy and the original share entries. ColourList needs to keep a given list rather than load it, and to copy entries into a new list. A test there should check that a given Red and Blue list stays as given, and that adding to a copy leaves the original at two entries.

Beyond those tests, the existing letters and numbers cases should still produce their c1 to c3 values, which guards against the seed change disturbing ordinary input.